When the server's player-skill response has a wrong-typed "units" or "turns" entry, the dungeon skill callbacks silently pass null on. The failure then shows up later, inside the unit reload or the turn build. A type mismatch should fail right where the response is read.

Both skill callbacks here do the same thing. They read result["units"] with an `as JsonCollection` and result["turns"] with an `as JsonDictionary`, then hand the values to unitManager.Reload and battleCommandManager.Build. If the server sends another type, `as` turns it into null. The error then surfaces somewhere deep in Reload or Build, far from its real cause. I want a direct cast, so a type mismatch throws InvalidCastException at the line that reads the response. The same conversion is happening in the large-boss skill command and in the command builder, so this file should match them.

A direct cast still passes an actual null value through. So this only tightens the wrong-type case, not the missing-value case. How the indexer treats an absent key probably needs a look. The order stays the same: Reload, then Build, then interactable is set to true, then m_onComplete. A test should feed a response with a wrong-typed "units" and check that the cast throws before Reload runs.